When ExecuteFQ hands out coupons for a receipt with more than one coupon row in Result, the coupons from different rows can end up with the same card_num, so they are not really separate coupons. Every coupon issued for one receipt should get its own number. The coupon test should also cover a receipt with two rows, not just one.

The FQ handler builds each card_num from a yyMMddHHmmss timestamp followed by ldm_cnt padded to eight digits. ldm_cnt probably restarts for each Result row. Two rows handled in the same second would then produce the same numbers, and the coupons would collide. The current test sends a single row worth 20 and counts rows with count(*). It never exercises a second row, and count(*) would not notice duplicate numbers anyway.

The fix is a sequence declared before the loop over det_js and incremented for every coupon written, so numbering runs across the whole receipt. This keeps the existing number format. I am not switching to random or GUID suffixes, which would change that format. The timestamp prefix stays, so uniqueness between receipts still depends on the clock, as it does today.

In the test I add a second Q1 row worth 10. I then assert that count(distinct card_num) for C001/C0001 is 3, so duplicate numbers would fail the test. GetCouponList should return 3 entries, and the first title should still be 十元券. The refused-date check stays as it is.